When a request uses Expect: 100-continue and the server replies with a final response instead of 100, the client keeps waiting for a 100 until the connection drops. This surfaces as a connection-lost error instead of the real response. Also, an NTLM restart after a partial connection reset should reconnect cleanly. Requests should complete correctly in both cases.

With FUsing100Continue set, the client sends the header block and then loops on DoMessageLoop until F100ContinueReceived is true. Each wait polls the socket for 200 ms, and a closed loop raises a connection-lost error. Servers may skip the 100 and send a final status straight away, such as a 401 challenge or a 417. In that case the flag never flips. The server then closes, and the caller sees a connection-lost error instead of the response. I'll widen the loop to also exit once FHeaderParsed or FEndOfDocument is set. Those states already mean a final response has arrived, so I don't need a separate detector. The code after the loop still needs a look: if it proceeds to send the body, that may be unwanted when a final response arrived.

In the NTLM restart path, after ResetConnectionPartial I set FDoReconnect before continuing. That makes the next iteration open a fresh connection instead of reusing a reset one. I'm inferring this from the flag's name, and I still need to check how the loop consumes it. Tests should cover a server that answers 401 without 100 (the request gets the 401, not connection-lost), a server that sends 100 as normal, and an NTLM handshake that forces a restart.